The mappers pass an inconsistent mix of TipoLog values (ERROR, TXT, Error, OTHER) when they call LoggerService.LogError in their catch blocks. Mapping failures should all be logged under one uniform log type, so they land in the same destination and are easier to find and filter.

In the Listados dtos mapper, both MapingIEnumerableEntitiesToModel catch blocks call LoggerService.LogError with the exception message and TipoLog.ERROR. They then fall through and return cfdiTodosModel. The other mappers do the same thing but choose different enum members: TipoLog.TXT in the Certificados cer mappers, TipoLog.Error in the key and firma mappers, Common.src.Enum.TipoLog.OTHER in the root Mappers firma class, and ERROR in StatusSAT and Comercio_Exterior. Having both ERROR and Error is itself odd. How LogError routes on each value probably differs, so identical failures end up in different places.

I'm setting every one of these mapper catch sites to TipoLog.LOG_INFO. I'm not adding a new category or a separate helper. The message text and the swallow-and-return behaviour stay exactly as they are. LOG_INFO has to exist in the TipoLog enum, and whether the unused members can be dropped still needs a look. Any remaining mapper that uses the old values should also be switched. A test should force a mapping exception and assert that LogError receives LOG_INFO, and that the method still returns its default result.